When a LabSat telnet reply has no ANSI escape codes, the cleaned text still contains the "LABSATV3 >" or "LABSAT_V3 >" prompt and double spaces. The escape-code match also accepts some punctuation as the final letter. Replies should come back clean whether or not they carry formatting.

Right now the method builds a regex for sequences like ESC[0;32m and collects every match. For each match it removes that match's text, strips both prompt strings and replaces double spaces with single ones. All the prompt and spacing cleanup sits inside the ForEach, so a reply with zero matches comes back untouched, prompt included. The pattern also ends in [a-zA-z]. The A-z range covers the characters between 'Z' and 'a', such as '[', '\\', ']', '^', '_' and '`', so a sequence can wrongly end on one of those.

I'll fix the range to A-Z, keep the ForEach only for removing matched sequences, and do the prompt and double-space replacement once afterwards. That cleanup doesn't depend on any match. One thing to check: the "  " to " " replace used to run once per match, so longer runs of spaces could shrink further. Now it runs a single time. Tests should cover a plain reply ending in the prompt, a formatted reply, and an escape sequence followed by one of those punctuation characters.